Two problems in the build tool. When it logs in to a container registry before pushing, the registry password is passed as a command-line argument, where process listings can show it. It should reach docker without appearing on the command line. Also, a canary build that is not a package build does not get the "-pre" version it should.

Today the push path calls RunProcess with "docker login host -u user -p password", so the password sits in the argument list of the docker process. docker accepts "--password-stdin", so I want the password written to standard input instead. RunProcess only takes string arguments and has no way to feed input, so rather than widen it for one caller I'll write a small login helper. It uses ProcessRunner directly with BinaryInputStream set to the UTF-8 bytes of the password, runs it, and throws on a nonzero ExitCode with a message in the same style, "error running login to host". I don't add a trailing newline, since the raw bytes are enough. A null password would now fail in the encoding call, which is probably acceptable for a missing credential. The LoggedInRepoHosts caching stays as it is.

For versioning, the block that appends "-pre" when buildCanary is set only runs when buildPackage is true. A canary-only build therefore skips it and keeps the plain GitDescribe version. I'll widen the condition to buildPackage || buildCanary. A test should pin down that a canary-only build gets "-pre", and that the login command line never contains the password.